The ability dump prints the croc's eat ability and its ball spit offset, but it finds that ability in two separate ways. The offset line reaches it through the world's player handler, a hard-coded player slot and a fixed index into the ability list, plus a cast. If entity order or ability layout changes, that lookup breaks or reads the wrong ability. Both outputs should come from the same croc ability, found in a way that does not depend on those positions.

Right now the loop that prints ability states concatenates the kid's abilities with whatever `OfType<EatAbility>()` yields from a freshly added `CrocPlayer`. The offset line then ignores that croc object. It goes back through `world.playerHandler.GetPlayerEntity(1)`, takes `abilities[2]` and casts it to `EatAbility`. So it assumes the croc is player 1 and that eat sits at index 2. Nothing ties those assumptions to the entity just created. If they drift, the cast throws, or worse, the loop and the offset line describe different objects.

I'll resolve the croc's eat ability once and store it in a local with `.Single()`. If the croc ever has zero or several eat abilities, this fails loudly instead of silently printing nothing or picking one. The loop then appends that one ability to the kid's abilities with `Append` rather than `Concat`. The offset line reads `ballSpitOffset` straight from the same instance, so the player-handler lookup and the cast go away. The croc is still added to the world before its abilities are read, as before. The printed format stays the same, so a check only needs to confirm that the EatAbility states line and the offset line still appear and that the offset matches the croc's eat ability. Whether other dumps in the file use the same index-based lookup still needs a look.